The progress/secondary-data control asks the resource manager for the MD_Context module. The rest of the UI now reads its strings and fonts from the shared base UI module. This control should use the same base UI resources, so its texts and styling match the other dialogs and follow the current culture.

In this file, both refreshSecondaryData and the constructor after InitializeComponent get their resource manager through DrxResourceManagerProvider.getResourceManager(Modules.MD_Context). Both code paths already handle a null result. refreshSecondaryData returns false and leaves the bar's range as it was. The constructor keeps the designer defaults for fonts, colours, texts and the helper form. Other UI code, such as the yes/no helpers and the string table, now asks for Modules.kBaseUi. So this control is the odd one out and probably resolves its keys against a different resource set. The fix is to switch both calls to Modules.kBaseUi. The null handling stays exactly as it is.

I keep the change to a swap of the module argument and do not add a lookup of my own. The null guards already cover a missing manager. I still need to check that every key this control requests exists in the base UI resources. A test should build the control and call refreshSecondaryData with a registered kBaseUi manager, expecting true and localized text. It should also confirm that the call returns false and the old range stays when no manager is available.